When generating NFe from the selected invoices in ToConfirm, any error is silently swallowed. The list view can stay frozen, the progress bar stays partly filled, the buttons may stay disabled, and the user gets no message at all. Failures should leave the screen usable and tell the user what went wrong.

Right now ToConfirm wraps everything in a bare catch with an empty body. Inside the try, lvNotas.BeginUpdate() is called before the loop that removes processed items, and EndUpdate only runs on the normal path. So an exception partway through leaves lvNotas with redraw suspended and pbGeraNfe partly filled. The Confirm/Cancel buttons and lblCount probably stay in whatever state the processing put them in, though I still need to confirm where that code disables them. Nothing tells the user anything.

I'll track a local flag, emAtualizacao. It is set right after BeginUpdate and cleared after EndUpdate, so the catch calls EndUpdate only when an update is actually open. That avoids an unbalanced EndUpdate when the failure happens before or after the loop. I'm choosing this over a try/finally around the loop because the catch also has recovery work to do. It will catch Exception ex, reset pbGeraNfe.Value to 0, and re-enable btnCancelar and btnConfirmar. It will rebuild lblCount in the same "Qtde notas: checked/total" format from the current lvNotas state, then show ex.Message via Msg.Information.

A test should force an exception mid-loop and check three things: the list redraws again, the buttons are enabled, and the message appears.